The countdown popups (the tournament deal details view, the tournament rebuy/add-on view and the credit form) all keep their remaining time in a field named `tint`. The name is unclear and says nothing about what it holds, which makes the timer code harder to read and maintain. The field should have a descriptive name that reads as the time left in the countdown. No behaviour should change.

In TourneyDealDetailsView the TimeSpan field `tint` is set when the popup opens. The seconds value is converted to a TimeSpan, formatted as hh:mm:ss and parsed back. On each timer tick it is reduced by one second and shown as mm:ss plus " sec". The popup closes when minutes and seconds are both zero, or when the value goes below zero. Nothing in that code explains what `tint` stands for. The same unclear name appears in TourneyAddOnRebuyView and in CreditForm, and those files also count it down by one second each tick. I want to rename the field to `timeLeft`, because that says what it holds.

This is a pure rename. I am not touching the parse round-trip, the interval, the handler detach or the close condition. I am also leaving the narrower zero checks in the other two files alone, even though this file's check also catches negative values. Changing logic would mix a refactor with a behaviour change. Every read and write of the field has to change together, and in CreditForm the comments that mention `tint` need updating too. A build is the main check. It is probably worth searching the project for any other `tint` fields or references. Tests should show the same results as today: the displayed text for a given start value, and the popup closing on the tick that reaches zero.